Replacing with an expression whose first row is left at "same" breaks. The replace expression then begins with a comma, for example ",ObjectName=Item New". Instead of only setting the later pairs, the replace tries to apply the empty leading piece. It should set the given pairs and nothing else.

Right now the replace splits replaceExpression on commas that have an "=" later in the same segment. That keeps the commas inside a version list such as "NAVW17.00,ABC1". Each piece becomes the QueryText of a new Query, and SetOn is called on navObject. A piece starting with "same=" has its "same" replaced by the property name of the leftmost non-compound query. When the first row stays at "same", the expression starts with a comma. The split then returns an empty string first, and that empty string goes to Query as if it were a pair. What Query and SetOn do with empty text still needs a look, but it is probably not a no-op. The result is either an error or an unintended property write.

The narrowest fix is to skip empty pieces inside the loop. I prefer that to trimming a leading comma, because it also covers any other empty piece the split might produce. A version-list piece without "=" is not empty, so skipping empty pieces doesn't affect it. I'll extend the comment to mention the case. The test should call Replace with ",ObjectName=Item New" and assert that ObjectName becomes "Item New".